Throwable anchor stands misbehave in multiplayer. Every client's copy of a player's stand reacts to the local mouse buttons, so pressing LMB or RMB fires hook-throw or retrieve logic on other players' stands too. Also, when a new stand is created over an existing thrown anchor, the old anchor object stays in the scene instead of being removed.

In the update loop, the stand checks MyInput.GetButtonDown("LMB") and then "RMB" (with LMB not held). It runs these checks whatever player owns it. Each client simulates every player's stand, so one person's clicks set the "HookThrow" animator bool, or start the retrieve path, on remote players' stands. The fix is to add playerNetwork.IsLocalPlayer to both branches so that only the owner's input drives them. Remote copies should get their state through the network messages. I'm putting the guard on the input branches only, not on the whole block, because the rope positions must still update on every client.

In the ThrowableStandCreate handler, Destroy(thrownAnchor) gets a component reference. That destroys only the component and leaves the GameObject in the scene. Destroying thrownAnchor.gameObject removes the leftover anchor. Alongside this, Anchor_Throwable now resets holdRemoveValue after DestroyStand, so the next hold-to-remove starts from zero. A test should check that a remote client's clicks leave another player's stand untouched, and that a repeated create leaves no orphaned anchor objects.